When existing life cover exceeds what the income-replacement-and-cash-need method or the expenditure method calls for, the life insurance planner shows the surplus as an amount still needed. For example, a total of -1000 displays as 1000. The result pages, summaries and the comparison screen should show 0.00 in that case, so users aren't told to buy cover they don't need.

Today every place that displays the totals from GetMethodBTotalAmount and GetMethodCTotalAmount wraps them in Math.Abs. This covers the result-page lblInfo, the lblTopInfo memo on each method's form, and the two htmlLabel lines on the comparison screen. A negative total means existing cover is larger than the need, but Abs turns that surplus into a positive "需要" figure. A surplus and a shortfall of the same size therefore look identical. The fix is Math.Max(0, total) at each display point. I keep the signed value where it is stored (dc keeps the sign), so any caller that reads the raw total still sees the surplus. I also update the comments that currently describe the Abs behaviour.

The test goes through the method B dialog and sets existing cover to 10,000,000. It should assert that lblInfo reads exactly "张三  需要  0.00  元的人寿保险，防范家庭财务的风险。". After the dialog closes, it should check that htmlLabel2 contains "<b>0.00</b>". A total that is exactly zero or positive is unchanged by the new clamp.